The lambdas in fingerUp use the placeholder parameter name "xx" when they look up and remove pressed buttons by finger ID, so they are harder to read than they should be. Give them a descriptive name, with no change in behaviour. This is part of a wider naming cleanup.

In fingerUp, listButtonsPressed.FindIndex looks for the entry whose fingerId matches the released finger and returns early on -1. After that the entry is read, and RemoveAll drops every entry with that fingerId. Both predicates call their parameter "xx", which says nothing about what it holds. Each element is a ButtonSeleced record of a pressed button, so "pressed" reads naturally next to listButtonsPressed. A short "b" or the full type name were options, but "pressed" makes the predicate read as plain English.

This is a rename only. The FindIndex and RemoveAll calls, the -1 check, and the fingerId comparison all stay as they are. The name "pressed" must not clash with any local in fingerUp. The method takes pos, fingerID and multitouch, and its locals include index and bs, so there is no clash. No new test is needed. Any existing coverage of releasing a finger, and of a finger with several entries being fully cleared, should still pass unchanged.